The XML doc comments on InAppsProvider and on types across the codebase narrate behaviour in loose prose that can quietly drift from the code. Maintainers want these summaries gone so the code is the single source of truth, with no behaviour change.

InAppsProvider carries a class summary and summaries on UpdateViewedInApp and Clear. The class summary promises several things: messages of a type from the repository, minus those already viewed, content from the first content provider that takes them, and StateChanged on repository changes. UpdateViewedInApp records the in-app under _viewedLock and bumps ViewCount, but its comment only says it marks the in-app viewed in this session and it is "not handed out again". Each of these is a claim a reader must trust without checking. The same kind of prose sits on marker interfaces, attributes, ScrollAreaNode, TextRenderer and WidgetNode, so I am removing it everywhere rather than fixing comments one at a time.

I keep this to comment lines only. Signatures, locking and the ViewCount increment stay as they are. If the build produces documentation files with missing-comment warnings treated as errors, removing the summaries on public members could break it, so that project setting still needs a look. The only test is that everything compiles and existing tests pass unchanged.